The font-size code in DiagramDesigner carries dead locals. In the character-table loader, a counter is incremented for each character read but never used. The two label-fitting routines each allocate an int array sized by max_lines_in_label that nothing reads. The line-height helper also stores into a temporary only to return it. Compiler warnings and misleading clutter should go, and behaviour must stay exactly the same.

At the moment the loader declares num_char, bumps it after every successful character_sizes.Add, and never reads it. Each of the two fitting routines allocates string_lines with length max_lines_in_label and never touches it again. All three are plain leftovers that draw unused-variable warnings, and the two arrays also cost an allocation per call. The line-height helper puts get_char_size(str[0]).height into a local called height and returns it on the next line, so returning the expression directly reads better. I am deliberately not fixing the quirks the comments describe, such as an empty string raising IndexOutOfRangeException rather than ArgumentException, or a duplicate character code aborting the load partway. Those are behaviour changes that belong in separate work.

Because only locals go away, no signatures change and callers need no edits. The one thing to confirm is that max_lines_in_label is still used elsewhere, so it doesn't become unused itself. Existing tests should pass untouched. A quick regression check would cover the line height returned for a known font, and the fit and width results for a sample label before and after.